On the mission map, gamepad navigation breaks down. The D-pad walks the highlight onto mission markers that sit on map pages not currently shown, so it vanishes off-screen. Pressing A after moving the highlight continues with the previously chosen mission rather than the highlighted one. There is also no way to page the map back to the left, only forward.

Gamepad players should be able to do all of this with the highlight always on screen:
- move between the markers and arrows of the shown page,
- page in both directions,
- start the mission they actually highlighted.

From the main menu, Play should bring up the map and the top bar.

Today `FindUsableButtons` in `MenuAdapter` collects every `UIButton` under the adapter that is visible and not disabled. On the map, the markers of all four worlds live under one slide object. `MapSlider` moves that object sideways, so markers on other pages still count as visible and usable. That is why the D-pad drifts onto pages the player cannot see.

In `MissionsMenuAdapter.SetSelected`, the button is only pressed when the base call returns false. Moving the highlight onto a marker therefore leaves the map's current mission unchanged. A later A then goes on with the old mission.

I could hide or disable the markers of inactive pages on every slide. That couples the slider to every page's contents and fights the slide animation, since the markers must stay drawn while sliding. A more general rule is that a button the UI camera cannot see is not usable.

So I look up the "UICamera" object and keep only buttons whose viewport point is in front of the camera and inside zero to one on both axes. A scene without a UI camera keeps the old behaviour, so other menus and tests are untouched.

For the A problem, `SetSelected` should also press the button when it takes the highlight while a mission is selected. Then the highlighted mission and the map's mission are the same one. I still need to check that this does not cause double presses with the mouse path.

Paging left needs a counterpart to `ChangeSlideToRight`. I'd fold both into one step function that clamps the slide index between zero and `slideCount - 1`. When the clamped index equals the current one it returns, so pressing left on the first page does nothing, just as right on the last page already did.

The main screen needs a play handler on `MainScreenLogic`. It sets the top bar to the map state and animates it in, which requires a reference to the top bar object.

The test scene has to model all of this faithfully, or nothing is pinned down:
- an orthographic UI camera;
- real `MissionsMenuAdapter` and `SideBarMenuAdapter` on the map root, instead of generic transitioning adapters;
- markers for every mission placed 480 apart per world page, each at its own x offset;
- left and right page buttons;
- a play button;
- explicit positions on the difficulty and forward buttons.

I build the map root inactive and activate it only after wiring. The adapters probably initialise on enable, and they should see their fields set. `mainMenuLoaded` must be true so the save doesn't overwrite the progress the test sets.

The new test goes through Play, presses A to highlight marker 10, then presses D-pad left. One step should make marker 9 active and set the current mission to 9. A second step must skip marker 8, which sits on the page not shown, and land on the left page arrow. Right should return to marker 9. A then opens the side bar, and a second A reaches the squad screen with `nextLevel` at 9.

The existing map test should click the page buttons instead of calling the slider directly. It should also check that paging right and back left restores world 0, slide x at 0, and mission 7.

The top-bar test should click Play. It should check the map state, the top bar's y back at 30, the map screen object at y 0, and the main screen object deactivated.